Under Mono, adding a new budget task in the task edit form leaves the bound boxes showing stale values instead of the freshly created row. The boxes should show the new row right after it is created, so users can enter the symbol and name on every platform. Unused usings can go too.

When the form is opened for a new task, the code calls AddNew on the binding source. It fills Uzytkownik with the login name and Aktualizacja with the current time, and enables tbSymbol. It then calls bs.ResetCurrentItem so the bound boxes pick up the new row. On .NET that is enough. Under Mono, ResetCurrentItem does not refresh the bindings, so the boxes keep what they showed before and typed values may not land in the new row. I switch to bs.ResetBindings(false). It raises a list-wide reset that Mono's bindings do honour. The false argument is right because the schema has not changed, only the data. The cost of a full reset is negligible on a one-row edit dialog. I update the comment to say why. The MyFastReport and Charting usings look unused here, so I drop them.

The test should add task Z12 named "Drogi" through the add form and check CurrSymbol. It should then reopen Z12 with tbSymbol disabled, rename it, and find the new name in the list grid.